The payment bill validator decides which checks to run by comparing `SettleStyle` with the bare numbers 1 and 2. A reader cannot tell from those numbers which settlement mode each one means, and they can drift from the settle-style definitions kept elsewhere. The comparisons should refer to the named settle styles so the intent is clear. Validation behaviour must not change.

The validator currently tests `input.SettleStyle == 1` in two places. The first allows a payment amount of zero for bills settled bill by bill, but still checks per-row `NTotal`. The second requires `billDetails` and walks the settlement rows. A third branch tests `SettleStyle == 2` and requires `GoodsDetails`, which is goods settlement. The Chinese comments hint at which mode each number stands for, but nothing in the code ties the numbers to the settle-style definitions. Going by its use elsewhere, `Models.Finance.BillXSettleStyle` already defines `MoneySettle` and `MoneyAndQuantitySettle`, so I'll compare against `(int)BillXSettleStyle.MoneySettle` and `(int)BillXSettleStyle.MoneyAndQuantitySettle`. I'll keep `SettleStyle` as an int on the DTO rather than retyping it to the enum, because retyping would ripple into model binding and callers.

The one thing that must be checked before relying on this is that `MoneySettle` is really 1 and `MoneyAndQuantitySettle` is really 2. If either value differs, the change silently alters which validations run. The fully qualified `Models.Finance` path also needs to resolve from this namespace. A test should send bills with SettleStyle 1 and 2, plus an unrelated value, and confirm the same errors fire as before. That includes the missing-`billDetails` and missing-`GoodsDetails` messages.